When a Static Structural setup is fed solution data from another system, adding a further system to the schematic breaks things. The model's cell ids are not updated, and the coordinate map's later listeners report "listener failed" in the editor errors. Schematic changes should keep such fed models' cell ids current, with every listener running cleanly.

The UpdateCellId command class, journaled against SimulationModel's "UpdateCellId" method, is declared as a plain class that does not implement ICommand. A setup whose model is fed by another system's solution data gets its cells' new ids handed to it through UpdateCellId on every schematic change. The class is not an ICommand, so the command infrastructure probably cannot dispatch it, and the listener that triggers it fails. The coordinate map's listeners after it then never run. Making UpdateCellId implement ICommand fixes this at the source. Catching the failure in the listener would only hide it, and the cell ids would still go stale. I should check that the class already provides whatever members ICommand requires.

The test builds the exact scenario. It gets the first system's Solution cell, creates a second Static Structural system, and connects that Solution cell to the second system's Setup with SimulationSolutionDataInternal. It then creates a third system, which causes the schematic change. It asserts that the journal runs with zero failures and that the editor errors contain no "listener failed".